Several identifiers across the game scripts are misspelled, such as the leaderboard handler name, a private countdown flag, the score multiplier global and a shot-style parameter. This makes the code harder to read and search. The spelling should be corrected everywhere without changing behaviour.

In OnTouchButton, the private field toCOuntDisp has a stray capital, and the method LeaderbaordEnter transposes letters. Its only caller in this file is the "leaderboard" branch of the button-type dispatch. The method sets GlobalVar.isGoingToShop and isClickedButton, and none of that logic needs to change. I am fixing these names in the same pass as the other misspellings in the codebase: canANimate in BigStampScript, the stytle parameter of shootPaper, GlobalVar.scoreMultipler and copyTextu. That keeps the naming consistent in one sweep.

The risk with renames is stale references. The public static fields on GlobalVar are referenced from other scripts. CardScript's scoring lines and its comment need updating alongside GlobalVar's reset code. I also still need to search the whole project for any other use of scoreMultipler or copyTextu. LeaderbaordEnter is private, so the risk is a string-based lookup: I should check for any SendMessage or Invoke call, or any inspector or animation event, that names it, because such a reference would break silently. No new test seems needed here. A clean compile plus a quick check that the leaderboard button still routes correctly should be enough.